The form that creates nest references no longer builds against the current shared libraries. It still uses the old names for the combo dataset type of the ring series and for the strict mode of the filter text box, and those names have been renamed in the libraries. The form has to compile again under the new names and keep working as it does today. Its centre and ring-series lists should load the same rows, accept only entries from the list, and be rebuilt when the cached dataset expires. Other forms in the project are being moved to the new names as well.

The form touches the ring-series combo dataset in five places. The Shown handler uses it to decide whether the lists must be rebuilt: if InCache reports that the dataset is gone, it resets _IsFormInit and fills again. The centre list fetches it with StdDataTable under a criteria string on Flag_HomeZentrale and Flag_Aktuell. DisplayMember and ValueMember then name the columns for txtZentrale. Each of these calls passes eComboDatasetTyp.Ringserien_CreateReport_BirdBase. Both txtZentrale and txtRingserie are also set to FilterTextBox.eType.Strict.

The cause is a renaming in the libraries. The other files being updated show the pattern: BeringerBirdBase becomes BirdBase_Beringer, BirdBaseZentralen becomes BirdBase_Zentralen, HerkunftBirdBase becomes Herkunft, and eType.ComboBox becomes eType.DropDown. For this form, the ring-series entry I need is Ringserie, and the type that restricts input to list entries is DropDownList. There is nothing to redesign. The job is to map each old name to its new one with the same meaning.

The key requirement is that every reference switches together. If InCache checked one dataset type while StdDataTable filled another, the cache test would no longer track the table the control shows. The form would then either rebuild on every showing or never rebuild. So the Shown handler, the StdDataTable call, the DisplayMember added to iList, and both the DisplayMember and ValueMember arguments to AddDataTable all move to Ringserie together. I prefer that to leaving any old alias in place.

For the control type, the old Strict mode accepted only values from the list. The other forms moved from ComboBox to DropDown, which keeps free entry. So I am mapping Strict to DropDownList, which I take to be the restricted counterpart. Both txtZentrale and the txtRingserie setup further down need the same change, or the two fields would behave differently.

The part I am least sure of is whether the Ringserie dataset returns the same columns as the old entry. The centre criteria filters on Flag_HomeZentrale and Flag_Aktuell, and the loop afterwards reads GUID_Beobachter from each row. If the renamed dataset lacks any of these columns, the form builds but fails at runtime, so the dataset definition still needs a look. The txtRingserie list uses the literal column names "Ringserie" and "GUID_Ringserie", so it relies on whatever table feeds it rather than on the dataset metadata. Any other forms that still use the old names will need the same update. The changes elsewhere suggest that work is under way, but I still need to search the project for the old names.

A test should open the form and check that txtZentrale holds only rows matching the criteria for the current setting. Its display column should come from DisplayMember(Ringserie), and its value column from ValueMember(Ringserie). Typing text that matches no entry should not be accepted in either txtZentrale or txtRingserie. A test should also clear the Ringserie entry from the cache between two showings and confirm that the lists are filled again. When the cache is still warm, the Shown handler should exit early as before.